The modification table offers only two NeuCode lysine labels, both at +8 nominal mass, under long descriptive names (Lys8-NeuCode-13C6-15N2 and Lys8-NeuCode-2H8). NeuCode experiments also use lysine isotopologues at +4 and +12, and other +8 variants, so users cannot set up those multiplexes. I want the table to cover the common NeuCode lysines at +4, +8 and +12. They should all be named the same compact way, by their counts of heavy 13C, 2H, 15N and 18O atoms, so that a user can tell from the name what each label carries.

Today the table holds two NeuCode entries of type ModificationType.NeuCodeLabel on K. One is the 13C6 15N2 lysine and the other the 2H8 lysine. Both are +8 nominal and lie 36 mDa apart. That is enough for a duplex at +8 but nothing else. The names spell out the isotopes in a free form, and that form would get unwieldy across a dozen variants with mixed C, H and N labelling. I will switch to a four-digit code: counts of 13C, 2H, 15N and 18O. So the existing pair become K6020 and K0800, and I add K2020 and K0400 at +4, K5210, K3410 and K4400 alongside them at +8, and K6420, K1920 and K3900 at +12. The 18O digit is always zero for lysine here, but I keep it so the scheme stays uniform.

Each composition has to match its name exactly. The heavy atoms are written with the x-suffixed elements, and an equal negative count of the light element cancels them. The heavy counts must sum to the nominal shift: 2+2, 4, 6+2, 5+2+1, 3+4+1, 4+4, 8, 6+4+2, 1+9+2, 3+9. I will check every entry against that, because a typo would silently give a wrong DeltaMass. I also update the comment so it explains the naming and the 36 mDa spacing of K6020 and K0800.

Renaming is not free. Anything that looks labels up by the old strings breaks, and the pipeline test that builds a NeuCode pair from Tables.Modifications must move to "K6020" and "K0800". Saved parameter files or other references to the old names probably exist and still need a look. A test should pin that the two renamed labels still resolve and differ by about 36 mDa. A further check could confirm that each new label's DeltaMass rounds to its nominal +4, +8 or +12.